Dragging the magazine object (and the similar rounder-up object) does nothing: it stays put instead of following the pointer up and down. It should slide vertically with the mouse or finger while keeping its horizontal position and depth, so the drag interaction actually works.

Right now, when the drag starts, magzndrg stores screenPoint from WorldToScreenPoint. It then computes offset from a screen point built entirely out of screenPoint's own x, y and z. During the drag it rebuilds that same point every frame. The input never enters the calculation, so ScreenToWorldPoint plus offset always lands back on the starting position and the object never moves. The fix is to use Input.mousePosition.y for the y component in both places. The offset then records the gap between the grab point and the object, and every later frame follows the pointer vertically. I keep x and z from screenPoint, which locks the drag to one axis at a fixed depth. I don't feed in the full mouse position, because I want vertical-only motion.

RounderUp has the same pattern and needs the same change. Touch input has to supply a real position too. TouchToMouse builds its ray from Input.mousePosition once, outside the touch loop, so it should build a ray per touch from touch.position. The test Host's simulated touch should set position from the mouse. A test should check two things. First, grabbing and moving the pointer vertically moves the object by the same world delta with no jump on grab. Second, x and depth stay unchanged.